The benchmark runner hardcodes the seeded data row count (50,000) in the seek and range tests, and the expected BLOB length (1,048,576 bytes) in the BLOB write check. The workspace that creates those tables already defines both sizes, so the two can drift apart. If that happens, keys or ranges fall outside the data, or the BLOB check fails for no real reason. The runner should take both sizes from the workspace. While touching the file, tidy it up: drop unused imports, give loop counters one consistent name, and simplify the worker setup loop. Benchmark behaviour must not change.

The runner derives lookup keys in the seek test as 1 plus a modulo over 50_000L, mixing the cycle number and sample index. The range test picks a start with a modulo over 50_000L minus the width. The BLOB write check compares DATALENGTH of the stored content against the literal 1_048_576L. These numbers describe what cBenchmarkWorkspace seeds, and that class already exposes them as iDataRows and iBlobBytes. The runner copies the values instead of referring to them. If someone resizes the workspace, the runner keeps using the stale numbers. The seek test could then ask for ids that do not exist, or cover only part of the table. The range test could run past the end and fail its 500-row check, and BLOB-W would throw on a correctly written blob.

The fix is to reference cBenchmarkWorkspace.iDataRows in both modulo expressions and cBenchmarkWorkspace.iBlobBytes in the length check. I prefer this to a new local constant in the runner. A local constant would just move the duplication, while the workspace is the one place that decides how much data exists. Arithmetic stays in long because iCycle * 7919L and the similar products are long, so the modulo still promotes correctly and the cast to int happens only after reduction. I should check that iDataRows really is 50,000 and iBlobBytes really is 1,048,576 today. If so, keys, ranges and the blob check produce exactly the same values as before. The comments citing 1..50000, 49500 and the worked examples for cycle 1 stay accurate only under that assumption. I will probably leave them as they are, since they document current values.

The edge cases are at the bounds. For the seek key, the modulo yields 0 up to iDataRows minus 1, so key ranges from 1 to iDataRows, which matches ids starting at 1 if the workspace seeds them that way. For the range, iFrom tops out at iDataRows minus iWidth, and the end is iFrom plus iWidth minus 1, which stays inside the data. Switching to the workspace constant keeps this property however the row count changes, as long as it stays above iWidth.

The rest is cleanup. The imports for System.Collections.Concurrent, System.Data, System.Security.Cryptography and System.Text appear unused here; I will confirm nothing in the file relies on them, then remove them. Loop counters are currently a mix of I and S. I will name them all i, including inside the seek key formula, the range start formula and the Tx id calculation with its comment. In the worker setup loop, the temporary variable adds nothing, so the connection result goes straight into aoWorkers.Add. The throwaway cRunReport per worker stays, because its whole purpose is to keep worker connection details out of the main report.

No other file needs to change, as long as both workspace members are accessible from the runner and have numeric types compatible with the long arithmetic and comparison.

A test should pin down several things. For cycle 1, sample 0, the seek key should still be 7920 and the range should still be 132..631. Every generated seek key should fall within 1..iDataRows, and every range end within the data, across many cycles and samples. BLOB-W should pass exactly when the stored length equals iBlobBytes. It would also help to check that resizing the workspace does not break these tests.